Solving a cubic that has three distinct real roots seems to give wrong roots. The depressed cubic's constant term is overwritten with the discriminant during the acceptance check. That value should stay intact so the roots match the actual polynomial.

In the case 3 branch I compute the depressed cubic's p and q from a[1], a[2] and a[3]. I then assign the discriminant, Cube(p / 3) + Square(q / 2), back into q and bail out when it is >= 0. Anything after that check that still reads q, probably the trigonometric root formula, sees the discriminant instead of the constant term. The accept/reject decision is correct, but the roots are probably wrong. I'll keep the discriminant in its own local double and leave q untouched. I'm not recomputing q later, because that duplicates the formula and leaves the misleading reuse in place. I'll update the comment to match.

The boundary stays the same: a zero discriminant (repeated roots) is still rejected along with positive ones. C# switch sections share one scope, so I need to check that the new local's name doesn't clash with a variable in another case. I also need to confirm how q is used below.

A test should solve a polynomial with known distinct roots, such as 1, 2 and 3, and assert all three come back. Another should check that a repeated-root cubic still returns false.